Building the diagnostic archive fails when the web app runs on Mono, apparently because of the step that picks up dapcfg.txt from the tftpdroot folder on the system drive. The archive should build on Mono as it does on Windows, so the archive can be tested off Windows.

The archiver finds the system drive by passing Environment.SystemDirectory to Directory.GetDirectoryRoot. It then joins the result with tftpdroot and dapcfg.txt, and adds the file if it exists. On Mono, SystemDirectory is an empty string. GetDirectoryRoot probably rejects an empty path and throws, so the archive stops at that point. I could special-case Mono with a runtime check or a try/catch. A simpler fix is to append Path.DirectorySeparatorChar before taking the root. On Windows, "C:\Windows\System32\" still has the root "C:\", so nothing changes there. On Mono the path becomes "/", whose root is the file system root. The File.Exists check stays in place, so a missing /tftpdroot/dapcfg.txt is just skipped.

The comment needs to explain the Mono case. The test fixture now creates a diag folder and a DiagDir registry value so the earlier diag step has something to read. A test should call Archivator.ArchiveFiles. It should then check that the zip contains dapcfg.txt, FENVAVELData.xml, Regkeys.txt, Versions.txt and Events.txt.